The Blacksite soldier navigation code refers to the state where the NavMesh agent alone moves the soldier's body under several different names. Depending on the file it is called None, Quiet, MotionOwner or Navigator.Writer.None. That makes it hard to tell whether each guard means the same thing, and a reader could easily think two gates test different states. The retrieval navigation gates in this file should name that state the same way the rest of the Blacksite code does, so every "who writes the body" check reads identically. Runtime behaviour should not change.

In this file, several gates test `_nav.BodyWriter` against `BlacksiteBodyWriter.Quiet`. `WarpResetAndMove` refuses unless the body is in that state. The INV-1 check refuses a leg issue when the body is owned and the payload is not coupled. A dwell is ended when the state holds. `ResumeAgent` runs only outside a dwell and in that state. The held-verdict reuse check drops the verdict when the writer is anything else. Elsewhere the same idea appears as `None`, `MotionOwner` and `BlacksiteNavigator.Writer.None`. I want one value, `BlacksiteBodyWriter.Agent`, to mean "the agent writes the body, nothing else does" everywhere.

I am renaming at the call sites rather than adding aliases. Aliases would keep several names for one state alive, and the next reader would again have to check whether they match. Every comparison keeps its direction. Checks with != stay !=, checks with == stay ==, and the coupling, dwell and navmesh conditions around them stay as they are. The `TelviVia.Escalations.RaidBase` import is probably no longer needed in this file once `Quiet` is gone, so I drop it. I still need to confirm the file compiles without it.

The other files need the same rename. That covers the speed-owner sampler, the stop logic, the payload-position restore and the follow-leg issue. Any remaining uses of the old names in files I have not touched yet still need a search. A test should pin these down. With the writer set to `Agent`, `WarpResetAndMove` must proceed and a leg issue must end an active dwell. With any other writer, the warp must return false, and a leg issue must be refused unless the payload is coupled. The speed-owner function should still return Hold for any writer other than `Agent`.